Several local variables in the updater's download code are misspelled "Donwload" instead of "Download". This happens both where the download request data is built and in the progress handler that shows the transfer size and speed. One speed variable is just named with a trailing "2", which doesn't say what it holds. The misspellings make the code harder to search and read, and they invite the same typo to spread. The names should be corrected and made descriptive, with no change to download behaviour or to the text shown to the user.

Where the partial update download starts, the code builds a DadosDownloadAtualizacao object in a local named dadosDonwload. It sets AtualizarArquivos and Versao on it and passes it as the user state to webClient.DownloadFileAsync. In the progress handler, progressoDonwload holds the received megabytes. velocidadeDonwload2 starts as velocidadeDownload divided by 1024, and if it exceeds 1024 it is divided again and the unit text switches from "KB p/s" to "MB p/s". The result goes into lcDetalhesDownload.Text. The "Donwload" spelling is a typo, and the "2" suffix only sets this variable apart from the field velocidadeDownload without saying how the two differ.

I will rename dadosDonwload to dadosDownload and progressoDonwload to progressoDownload. For velocidadeDonwload2, fixing only the typo would give velocidadeDownload2, which sits awkwardly next to velocidadeDownload. So I will call it velocidadeExibida, since it holds the speed as scaled for display. Every variable involved is local, so the renames stay inside their methods. The object passed to DownloadFileAsync is the same instance, so whatever reads the user state on completion still receives it. That handler probably casts e.UserState and does not care about the local name, but I will still look for any other "Donwload" spellings in the file.

Behaviour has to stay the same exactly. The ToString("0.00") formatting, the > 1024 threshold, the unit strings and the concatenated label text are all unchanged. The division on tempoDecorrido.TotalSeconds and the percentage truncation into pbProgresso.EditValue are left alone too. There is nothing new to test. A build plus a manual download, checking that the progress label reads as before and that the completion handler still gets the version data, covers it.